The menu items "1" to "4" on Frm_mesas move the table screen to a chosen monitor. Each one reaches that monitor through `Screen.AllScreens.Item(n)`. `Screen.AllScreens` is a plain array, and going through an `Item` member on it is roundabout and may not resolve the way a normal array lookup does. I want each item to read its monitor by plain indexing of `Screen.AllScreens`, with index 0 to 3 for items "1" to "4". The behaviour people rely on must stay the same: with fewer monitors than the chosen number, the form still just maximizes where it is.

Each of the four monitor handlers follows the same steps. It sets the form back to normal and moves it to (0, 0). It switches the border to `Fixed3D` and calls `SetWindowPos` on the taskbar handle. Then it picks a screen with `Screen.AllScreens.Item(n)`, where n is 0, 1, 2 or 3. It sets `StartPosition` to `Manual` so the framework does not move the form again, places the form at `scr.Bounds.Location`, shows it, and then maximizes it. `Screen.AllScreens` returns an array, so `.Item(n)` depends on an `Item` member being reachable on that array type. Whether that works cleanly is unclear and probably depends on how the compiler resolves it. Plain array indexing is the direct, unambiguous form, so I am switching all four sites to `Screen.AllScreens(n)`.

I am keeping everything else in these handlers as it is: the index values, the positioning, the `Manual` start position and the maximize order. A fuller rework, such as checking `Screen.AllScreens.Length` before indexing, is something the code hints at. I am not doing it because the existing comment describes the out-of-range case as handled by the catch. An array index past the last monitor throws too, so the fallback of maximizing where the form already is should still apply. The comment still says "Item throws". Its meaning holds, and I may reword it slightly so it no longer names `Item`.

The edge case to check is a machine with fewer monitors than the item chosen. Picking "2", "3" or "4" on a single-monitor setup should leave the form maximized on its current screen with no unhandled exception. On a multi-monitor setup, each item should place the maximized form on the screen at the matching index of `Screen.AllScreens`. Item "1" should always resolve, because index 0 always exists.